The method NetFwAddPorts in MireRa.Core, which opens a firewall port by name, number and protocol, is hard to read because its local variables have names that say nothing about what they hold: se, o, oops and Flag. Anyone checking whether the port gets added or skipped has to trace each one back to where it is assigned. Please give these locals descriptive names so the method reads plainly. Its behaviour must not change at all: same protocol choice, same scope, same duplicate check, same log message and same profile that gets changed.

NetFwAddPorts gets the firewall manager through HNetCfg.FwMgr and builds an open-port object from HNetCfg.FwOpenPort. It sets the name and port on that object, and picks TCP when protocol.ToUpper() equals "TCP", otherwise UDP. The scope is set to all computers and the port is enabled. It then walks GloballyOpenPorts on the current profile. If any entry matches on port and protocol it sets a flag and breaks. When the flag is set it logs "exist". When it is not set it adds the new port. The logic is fine. The trouble is the names. "se" holds the manager, "o" the new port, "oops" each existing port, and "Flag" means the port is already open. The comparison existing-port-against-new-port is exactly where a reader needs to see which object is which, and oops.Port == o.Port hides that.

I will rename the locals only. se becomes firewallManager, o becomes openPort, oops becomes existingPort, and Flag becomes portAlreadyOpen. With these names the condition and the two branches read as sentences. The method signature stays the same, so no caller is affected. The names are locals, so nothing outside the method can refer to them.

I could also fold the two if blocks into a single if/else, or swap the loop for a LINQ query. I'm leaving both alone. That would change control flow, and the goal here is a pure rename that can be checked at a glance. The existing comments, both the Chinese ones and the English ones, still describe the code correctly, so they stay. Edge cases keep their current behaviour. Any protocol string other than TCP, in any letter case, still opens UDP. A match on port and protocol still skips the add whatever the name is. Only the current profile is changed.

Since this is a rename, the compiler does most of the checking. I need every use of each old name replaced, with no leftover reference and no clash with an existing identifier. A test is awkward because the method touches the real firewall through COM. If one exists, it should pin down two things: calling the method twice with the same port and protocol adds the port only once, and a lowercase "tcp" still opens a TCP port.